The Work With Devices comparer still refers to the platform's common parts and resources under the `Genexus.Common` namespace. The rest of the pattern code is moving to `CaldaTro.Common` (and `CaldaTro.UI`), and `CaldaTro.Common` is already used elsewhere, so the comparer should use the same namespace. Otherwise it is probably left pointing at types the build no longer resolves. The variables, conditions, rules, events and layout comparison frames should behave exactly as they do today, just against the current namespace.

The comparer builds a `ComparerPartFrame` for each part of a panel. `GetVariablesPart` returns the panel's variables through `Helpers.WorkWithDevicesSources.GetVariablesPartForPanel`. When the element is null, it instead creates an empty `VariablesPart` bound to the other side's instance, so the frame still has two parts. `GetConditionsPart`, `GetRulesPart` and `GetEventsPart` each create the matching part type on the instance and hand it to `GetSourcePart` with the keys "conditions", "rules" and "events". The layout frame takes its icon from `Resources.Images.LayoutPart`. All of these are written with the fully qualified prefix `Genexus.Common`.

The need comes from the rest of the pattern. Other files already call `CaldaTro.Common.Resolvers.ResolverHelper`, and they are being moved to `CaldaTro.Common` for `VariablesPart`, `StructurePart`, `PartType`, `ITypedObject`, `ThemeClass`, `Utils` and `Services`, and to `CaldaTro.UI.Resources`. If this file keeps the old prefix, it is probably the odd one out: it either fails to resolve those types or quietly mixes two namespaces for the same concepts. Since `WorkWithDevicesSources.GetVariablesPartForPanel` returns the `CaldaTro.Common` variables part, as another file uses it, `GetVariablesPart` has to declare that same return type so its two branches agree.

I will keep the fully qualified names and only swap the prefix. I won't add a `using` directive and shorten the names. The qualification is probably there on purpose, because at least one other file uses a bare `VariablesPart` next to a qualified `StructurePart`, which suggests a name could be ambiguous without the prefix. A namespace alias would also work, but it would be one more indirection than the neighbouring files use. A plain prefix change keeps this file consistent with them and easy to scan.

Nothing about behaviour should move. The null-element branch still creates an empty variables part on the other side's instance. The three source parts still go through `GetSourcePart` with the same keys. The layout frame keeps the "Layout" title and the same `StructDiffView`, built with an empty string as its last argument. The only place to watch is the generic `GetPartFrame(..., Func<PatternInstanceElement, KBObject, KBObjectPart>)`: the part types must still derive from whatever `KBObjectPart` resolves to here, otherwise the method groups stop converting. I'll also check that every `Genexus.` reference in this file is gone, not just the ones in these methods.

A test should build each frame with both elements present, and with one side null. For the variables frame, the null side should give an empty variables part bound to the other element's instance. For conditions, rules and events, the parts should carry the expected source text. The layout frame should come back titled "Layout" with a non-null image resource.